When a changed file has no extension but sits in a folder whose name contains a dot, such as "docs.v2/Precedence", the file name comes out wrong. The name should be the whole text after the last '/', so such files are matched correctly.

ExtractFileNameFrom finds where the file name starts, just after the last '/', and then takes LastIndexOf(".") over the whole path. It only falls back to the full remaining length when lastDot is -1. For "docs.v2/Precedence" there is a dot, but it lies in the folder part, before fileNameStart. That makes fileNameLength negative, and Substring throws. So a fix touching such a file probably breaks the run. The fix is to treat any dot that sits before fileNameStart as if there were no dot, by checking lastDot < fileNameStart. This still covers -1, since fileNameStart is at least 0.

Searching only from fileNameStart onward would also work. The single comparison is smaller, though, and keeps the existing structure. I also want the doc comment to state this case. A test should add "docs.v2/Precedence" to a known fix in commits.json and check that the run finishes with the expected bug rows. Evaluation still needs a look for fixes that change no .cs file.